On the onboarding Basic Information step, the first-name, last-name and birth-date inputs are not checked by the form's investor validator. The form can look valid while these fields hold values the validator would reject. Also, no per-field error message appears under those inputs, so a user gets no hint about what to fix. Every input on this step should take part in form validation the same way. Each should show its own error and block submission when its value is invalid, so that bad names or birth dates never reach the onboarding service.

Right now, RenderNameField builds a MudBlazor input that has Value and a ValueChanged callback writing straight into the cascaded Investor. The birth-date picker is wired the same way. None of them passes a For expression. MudBlazor uses that expression to know which model property a field stands for, and the form's validator (InvestorValidator, per the comment I'm adding) is asked to check a field by that property. Without it, the component has no property name to hand over, so these fields probably only run their own local rules and never reach the model validator.

The fix is to give each field a For expression pointing at its Investor property. RenderNameField serves both names, so it takes a new Expression<Func<string>> argument. The two callers pass () => Investor.Name and () => Investor.LastName next to their setters. The birth-date picker lives in its own method, so I'll set its For inline with an explicit cast to Expression<Func<DateTime?>>. A bare lambda passed as a component parameter wouldn't be typed as an expression. Both new parameters go in at sequence 20, right after ValueChanged. They sit in separate methods and builder scopes, so the numbers don't collide. I considered deriving the expression from the setter, but a second argument is simpler and is the pattern MudBlazor expects. The birthday block is left out entirely when HasBirthDate is false, so its For then never registers, which fits the existing comment about its required rule.

A test should render the step with a blank first name, last name and birth date, run form validation, and check that each field shows the validator's message and the form reports invalid. It should also check that filling them in clears the errors. With HasBirthDate false, no birth-date error should appear.